When a file is uploaded from a path that uses forward slashes, the multipart form sends the whole path as the filename instead of just the file's name. The server should receive only the bare filename, whichever separator style the path uses.

Right now the upload builds the Content-Disposition header by cutting the path at the last backslash. On a path like "dir/sub/file.txt" there is no backslash, so LastIndexOf returns -1, Substring starts at 0, and the full path goes out as the filename. That exposes directory structure to the server and probably makes it store the file under an odd name. Paths built on non-Windows platforms, or built by hand, often use forward slashes, so this is not rare.

The fix is to cut at the last occurrence of either '\\' or '/' with LastIndexOfAny. I prefer that over Path.GetFileName because GetFileName follows the current platform's separators and may leave backslashes in place on some systems. Mixed separators still work because the last one of either kind wins, and a bare name still yields itself. The comment needs updating too. A test should send both separator styles and check that the filename field holds only the name.